After loading a correction file, the view switches to the red (Cr) channel, but the selected colour used for display stays on whatever channel was chosen before. Changing the correction precision does not refresh the shown values either. Both cases should show data that matches what the controls indicate.

In the load handler, `rbtnRedR.Checked = true` puts the radio button back on red. `m_nColorSel` is left at its old value, and the loop that follows turns the loaded coefficients into display data using it. So if blue or green was selected before, the grid shows that channel while the UI says red. I set `m_nColorSel = 0` right after checking the button. I don't rely on the radio button's change event to do this, because it may not fire when red is already checked. I also don't count on the event running before the conversion.

`lblAdjustMode_SelectionChangeCommitted` only stores `cBoxAdjustPrecise.SelectedIndex` into `m_nCorectionPrecise`. The display is never rebuilt, so the grid keeps integers scaled for the old precision. After storing the index I call `AdjustDataToControlData()` and then `AdjustDataToGrid()`. The companion file's `cBoxAdjustPrecise` handler needs the same calls, and its comment about m_nColorSel gets updated. Tests should cover three things: load a file while blue is selected and expect red values, change precision and expect the grid to rescale, and check that the precision change does not alter the stored coefficients.